Several test classes each carry their own copy of the same helpers: reading a private field by reflection, finding a screen's menu that holds a given item, and picking a menu item the way the arrow keys and Enter would. The copies have drifted apart in small ways. The tests should share one version of each on the shared game fixture, so menu-driven tests behave alike and new tests can use them.

Today one test class has a static Get that reads any field, public or not, instance or static, and accepts a Type for static fields. Another has F, which only reads non-public instance fields. MenuOf exists twice: one copy wraps itself in game.Do, the other expects to be on the game thread already and requires the text. Pick exists three times. Two look the menu up by its text, and one takes a field name instead. One of the text-based copies highlights in one Do and looks the menu up in another. I'll move the broadest forms onto the fixture. Field keeps Get's full binding flags and its Type handling. MenuOf runs on the game thread, takes optional text, and falls back to the screen's first menu. Pick does the lookup and the highlight in a single Do, then presses Enter.

Callers then have to change. Field<T>, the enabled-wait and Turn go through GameFixture.Field. Change now wraps game.MenuOf in game.Do, since MenuOf no longer does that itself. The Until predicate in the lobby test calls MenuOf directly, which is probably fine because that copy already ran on the game thread. Every Pick call becomes game.Pick, and the field-name variant's callers pass item text instead. The existing menu tests are what pin this down: main menu, pause and network lobby should still reach the same screens.